Several game-flow glitches need fixing. Pressing Escape to resume pauses the game again on the same frame. Holding restart long enough to clear the checkpoint and then releasing the button also reloads from the checkpoint, which leaves two levels in the scene. A failed checkpoint lookup that comes back after the wait has timed out spawns a second bike. A failed score post still opens the leaderboard. The level after the last one is decided by a fixed count of ten instead of the edition's own level count. A login that answers late still leads to an immediate registration attempt.

In Update, the Escape check calls PausePressed, and a separate block then runs the race timer and driving keys whenever the load screen is hidden and _GameScreen2 is active. When Escape resumes, _GameScreen2 is active again by the time that second block runs, so the same key press reaches it. It probably triggers the pause again, because JobTests now expects a second Escape to leave Time.timeScale at 1. I'll make the timer block an else of the Escape branch, so the frame that handled Escape does no timing or key handling. Losing one frame of timer only happens when Escape is pressed, so I accept it. I'll update the comment to say so.

RestartButtonEnd calls RestartCourse when _RestartTimer is at least 1 and Restart otherwise, then sets _RestartTimer to -1. Update probably restarts the course on its own once the hold passes a second and sets the timer to -1. A release after that reads -1 as a short tap and calls Restart, reloading on top of the fresh course. RuleTests now releases after the long hold and asserts there is only one "Level" object. I'll make the short-tap path require _RestartTimer >= 0, so -1 means the restart is already done. Both other cases keep their current behaviour.

In the checkpoint loading, the Get callback's error branch instantiates the bike at startPosition unconditionally. The comment on the wait loop already claims late replies are ignored because the callback checks waitingForCheckpoint. That holds for the success path, but not for a failure that arrives after the budget ran out and the loop has already spawned the bike. The error branch needs the same early return when waitingForCheckpoint <= 0, and I'll change the comment to cover failures too.

ScorePostedCallback ignores its Exception and always sets TimerLeaderboard and opens the "Level N" leaderboard. On error I'll log the message and return, because a board that doesn't hold the new score isn't worth showing. In the next-level handler, the test _LevelNumber < 11 fixes every edition at ten levels. _NumLevels indexed by (int)_GameName already exists, so I'll compare with <= against it. The test sets that entry to 3, rides level 3, and expects level select afterwards. The boundary matters: the last level itself must still load, and only the level after it should return to the menu.

OnlineSavesButton depends on carryOn. The idea was that a login succeeding synchronously clears it, so Register is skipped. Login answers asynchronously, though, so carryOn is still true when Login returns, and Register fires straight away even if the login then succeeds. I'll wrap the Register call and its callback in a local function and call it from the Login callback's failure branch, next to re-showing _LoginPanel. Register then only starts after a real failure. I still need to look at what follows the carryOn check, so that Register isn't also called directly there. I'll also rewrite the comment above carryOn to match.

For tests, the pause case should press Escape twice and check that the game resumes with timeScale 1 and that R still restarts. The long-hold restart should end with a single Level object and the bike at x = 0. The last-level test should depend on _NumLevels and not on the number ten. The checkpoint timeout and score-post failure paths are worth covering too if the test harness can fake Idnet errors.